The summary comments on the test classes for the main task list and the daily tasks open with "Job 14:" and "Job 15:", which are internal work-item numbers. They mean nothing to someone reading the tests later. The comments should describe only what each test class covers.

The XML doc summaries on Start_MainTaskTests and Start_DailyTaskTests start with "Job 14:" and "Job 15:". Those numbers refer to how the work was once split up, not to anything in the game or the client. They will go stale and puzzle readers. The rest of each summary already says what is tested: the task list's details, target and done dialog for one class, and the daily tasks unlocked by main task 9 with their VIP exp payout for the other. So I only drop the prefix and capitalise the first word. I leave the wording otherwise untouched rather than rewriting the descriptions.

Other test files probably carry the same kind of "Job N:" prefix. They are not being cleaned the same way here and still need a look to confirm. This is comment-only, so there is no behaviour change and nothing new for a test to pin down. The existing tests should still build and pass.